When another Plant project is already open the way the other programs open one, and that project has no ACP database, it is the project folder in the settings. Opening a second project's P&ID part through the plug-in and renumbering a drawing must still write the new number into that second project's ACP database. Our test for drawing numbers only covers the case where a single project is open, so this situation is untested. Extend the test so it also proves the write reaches the right database.

Today ADrawingsNewNumberIsTakenIntoTheAcpDatabase creates a project and opens it with PsdTestProject.Open inside WinFormsThread.Run. It gets the P&ID part's DataLinksManager, sets the single PnPDrawings row's Number to "D-2" with SetProperties, then reads Number back from the project's own ACP file through PnPDatabase.Open and expects "D-2". Nothing else is open while this runs. So the settings' current project and the project the plug-in opened are the same folder, and the test cannot tell which of the two the part databases use.

The case that matters is a second project that is open the programs' way, the way 022's query setup opens a PlantProject_. That project becomes the settings' project folder. If the plug-in's part databases found the ACP database through the settings instead of through the folder they were opened with, the number would be written to, or looked up in, the wrong place. Whether the production code gets this right still needs a look. The test should pin it down either way.

I could mock the settings, but that would skip the real path. Instead I create a real second project with PsdTestProject.Create and no ACP database, and open it with new PlantProject_(otherProject, null, null, false, false) in a using block. The block has to surround the whole WinFormsThread.Run call, so the other project is open while the plug-in's project opens and while the number is written. Disposing it afterwards keeps the other tests in the collection clean. Because the second project has no ACP database, a write that followed the settings could not land in acpFile, and the assertion would fail. The file also needs the FenroNor.AcPlant.Project using for PlantProject_.

The assertion stays exactly as it is: after SetProperties, the drawing's row in the plug-in project's acpFile reads "D-2" even though the settings point at a different folder. A doc comment on the test should record why the other project is open, so nobody later removes the using block as noise.